The effects code spells pi out as the literal 3.14159274f and writes degree-to-radian factors as bare numbers. That makes it hard to read and easy to mistype. In the splash geometry of ShotFx and the similar effect scripts, the angle math should use the standard named engine constants, so the intent is obvious. Visual output must stay exactly the same.

In CreateSplash, the random start angle and each petal's angleFrom, angleTo and angleMid are built from 3.14159274f. That literal is the float value of pi, so switching to Mathf.PI keeps the numbers bit-for-bit the same. The vertex placement, the 1.41 mid-vertex push and the random petal lengths are untouched, so the splash shape does not change. I keep the expression order, i * PI * 2 / count, as it is, so float rounding cannot drift. I could hoist a local tau, but that changes nothing here and makes this file look unlike its siblings.

The same cleanup applies across the related effects. TreatmentFx bubble offsets and StunStarsFx rotation move to Mathf.PI. The camera code drops (float)Math.PI and the 0.017453292f factor in favour of Mathf.PI and Mathf.Deg2Rad. StunStarsFx also gets StarsPerRing in place of the hard-coded 6. A grep for any remaining 3.14159274f is still worth doing. No new test is really needed. At most, a check that angleTo minus angleFrom equals 2π/count for count 4 would pin the petal spacing.